The engine now treats an account's top level as its site: one root item per account, with the account's folders inside it. The Outlook tests for synced folders still build a "site" by adding a Dropbox account and placing a named folder at its top level. That folder is no longer a site root, so these tests no longer exercise what users see. Sites should instead be added the way users add them, by their address. The resulting site root should reach the content tree. The tests must get through the sign-in those sites ask for without anyone at the keyboard.

Today the fixture signs the engine in, connects the add-in's engine handlers and attaches the data file, and nothing more. The private Site helper subscribes to the account observer's AddNotification and adds a Dropbox provider account. It waits until the content manager knows the account id, then creates a remote folder with parent 0 under the caller's name. It calls getTopLevelItems on the default stream and returns that folder as the site. Every test passes a distinct name such as "Team", "Library" or "Legal" only so the folders differ.

That no longer matches the engine. A stream's top level is now the account's site, and an item created with parent 0 sits inside that site rather than being the root. The folder the helper returns is therefore an ordinary child. Tests that check root behaviour, such as the remove-account-and-no-pin test, would be looking at the wrong thing. The add-in now names the root after the account and gives it no uploads, so the name argument means nothing either.

I could keep the Dropbox account and ask GetRootItemForAccount for its root. But a site under Accounts is really what a user gets by entering an address. The fixture exists to mirror the add-in as it runs, so I switch to HermesManager.Instance.AddAccountByUrl. Each call gets a fresh path under the local test address with a Guid, so no two tests share an account. That matters because the account map is keyed by URL. After AddNotification fires, I take the site id from GetRootItemForAccount and wait until the content manager contains it. The name parameter goes away, and every call site becomes Site(out IAccount account).

Adding a site by address raises a sign-in, which the add-in answers from a window. So the fixture sets ParentWindowHandle to a non-zero handle, which stands in for the explorer's window as the sign-in's owner. It also subscribes once to AuthenticationChallenge. The handler picks the last offered auth content type, which should be the web sign-in, and resolves the challenge, as a user would. I need to confirm that the web sign-in is indeed the last entry of getAuthContentTypes, or the handler would pick a different method. The handler lives for the fixture's lifetime, which fits because every test in the class adds a site this way.

Tests that create children keep passing the site's StoreItemID as the parent to Remote and SiteFolder, so their content now sits inside the real root, as it does for users. The view test and the paging test add views and children under that id and should behave as before. Each Site call still adds an AddNotification handler that is never removed. That was already so, and a handler that has already set its TaskCompletionSource does nothing on later adds.

The tests should pin down three things. A site added by address reaches the content tree as the account's root without hanging on the sign-in. The root's folder still offers Remove Account and no Pin. Children created under it reach the data file, paging and views work from it, and the ribbon controls on it and its folders stay enabled. Because the helper waits with a ten-second limit, a sign-in that never resolves shows up as a plain assertion failure rather than a stalled run.